Several test classes each carry their own private copy of the same helper, which turns a list of QuickBooksField into "id:name" strings. One test spells the same projection out inline. That duplication makes the assertions harder to keep consistent. The tests should share one way of rendering field lists, with no change to what they assert.

In this test class, a static Names method maps each QuickBooksField to ItemFieldID + ":" + ItemFieldName. The test for custom fields from the accounting program uses it on GetItemCustomFieldsList, GetItemCustomForInvoiceSetting and GetCustomCustomForInvoiceSetting. Another test class declares an identical private Names for its CSV and template-XML assertions. A third test writes the same Select inline against CheckImportXmlFormat. The projections are identical in all three places, so they can drift apart if anyone edits one of them.

The test helper AppData already hosts shared static utilities such as Pump, so I'll move Names there as a public static method with a short doc comment. Then I'll delete both local copies and route every call site, including the inline Select, through AppData.Names. This is better than a new helper class because AppData is already the common fixture these tests use. The projection stays exactly as it was, and the inline call site passes a List, so the one List<QuickBooksField> signature covers every caller. The expected arrays stay unchanged, so each test still checks the same strings. The only things to confirm are that the tests compile and pass as before, and probably that the now-unused using directives do no harm.